On the tutorials screen, the costume buttons (male and female) and the equipment buttons (skis and snowboard) can be tapped even when their choice is not on screen. That lets a player make a choice out of order. Each choice should be tappable only while its transition is showing.

Today the tutorials test taps GUIScreen_Tutorials/femaleButton and GUIScreen_Tutorials/skisButton. So these buttons sit directly under the screen root. Nothing ties them to chooseCostumeTransition or chooseEquipmentTransition, so they stay live even when their step is not showing. The fix that fits best is in the host setup, which already adjusts the tutorials page's drag settings and zoom. There I can reparent maleButton and femaleButton under chooseCostumeTransition, and skisButton and snowboardButton under chooseEquipmentTransition. Each button then probably shows and hides with its transition. I call SetParent with worldPositionStays false so each button keeps its local layout relative to its new parent. I should still check that the positions look right under the transition objects.

Reparenting changes the button paths, so the test must tap GUIScreen_Tutorials/chooseCostumeTransition/femaleButton and GUIScreen_Tutorials/chooseEquipmentTransition/skisButton. The test already waits for each transition's IsShowing before it taps. That wait now matters, because it makes sure the tap comes only once the choice is visible. The test still ends on COSTUME_FEMALE and the game screen opening. A further check could be that tapping an equipment button during the costume step does nothing.